The product upgrade offer page's close and purchase handling doesn't match the offer and purchase outcomes this app actually reports. Leaving the expired Pro trial offer should still offer the extension prompt. A completed purchase should close the offer pages without a second thank-you. A cancelled or failed purchase should close them and grant nothing.

Today the close path offers the trial extension only when `UpgradeOfferType` is `EndOfTrialDualMessaging`. After a successful purchase it awaits `AnimateTo_ThankYou` before `CloseAllPages`. The cancel branch tests for `TransactionCanceledByUser`. These probably aren't the names the view model and purchase service use here. The expired-trial offer is `ProTrialExpired`, and an unpaid purchase comes back as `PurchaseFailed`. So the extension prompt never fires, and the cancel branch never closes the pages. There is also no thank-you animation on this page. The purchase already sends its own purchase-complete prompt, so animating one here would either fail to build or show a duplicate.

I'll match the checks to `ProTrialExpired` and `PurchaseFailed`, and drop the animation call. I'll leave a note that the thank-you comes from the purchase itself. `PurchaseFailed` also covers a user cancel, so the comment should say so. Because of that, a failure and a cancel both simply close.

The page's other half supplies `CloseAllPages`, `PromptToExtendTrialIfAvailable` and `GetProductNameForAnalytics`, so those calls should resolve.

A test should tap the offer's Health card and let the store screen close unpaid. It should then assert that the offer page is gone and nothing is granted.